The startup wizard builds parameter IDs with a mix of type tags (UINT16, Linear, Enumerated, PF755HPCEnum, PF755Enum), often differently for the same parameter. Tune parameter 910 is Linear on one motor-test page and PF755HPCEnum on another, and the autotune torque parameter 10:913 is UINT16. Every page should describe drive parameters the same way, so reads, writes and cached lookups of one parameter agree everywhere.

On this page, the designer code builds both ParameterUnitsTorque and ParameterATTorque on port 10, parameter 913, with ParameterType.UINT16. ParameterATTorque sits inside ParameterUnitsTorque, and the two must keep naming the same parameter in the same way. Across the wizard the type tag is chosen ad hoc. 910 is written as Linear on one page and PF755HPCEnum on another, and 0:46 is read as Enumerated in one place and PF755Enum in another. Code keys things by ParameterID, such as m_ChangedParamValues, Wizard.GetCachedParameter and the ParamIDValNeedwrite for 0:324. If the type tag takes part in equality, the same parameter under two tags probably misses in those lookups, which makes the inconsistency more than cosmetic.

Choosing the "right" tag for each parameter would keep that per-site guesswork and invite new mismatches, so I use one tag, RealParameter, everywhere. Here that means switching both 913 IDs. ParameterNumber 913 and PortNumber 10 stay as they are. I also add a using for ZenmeTro. The designer lines stay fully qualified, so the using is harmless. The other motor-test and autotune pages need the same edit, and I still need to check that no remaining ParameterID uses an old tag. A test should show the torque control still reading and writing 10:913 correctly, and a parameter cached on one page being found on another.